Column borders in the custom data grid cannot be dragged to resize columns, and handlers attached to the grid's MouseMove event never fire. Users expect to widen a column such as Title by dragging its header border. The hand or resize cursor should also never stick outside a cell of the second column.

The grid's OnMouseMove override never calls base.OnMouseMove. The grid's own handling, which drags column borders and raises the MouseMove event, therefore never runs. I put the base call first so the resize and the event behave as on a stock DataGrid, and only then apply the cursor logic. The other option is to redo the resize tracking myself, but that would duplicate what the base class already does.

While I'm here, the cursor reset only checks hitTest.Column != 1. Any hit that reports column 1 but is not a cell, such as that column's header or its resize border, skips the reset, so a hand cursor can linger there. I'm changing the test so it resets unless the hit is a Cell in column 1; the switch can still set a different cursor afterwards. The existing test already checks that the cursor changes to a hand and then back to Default. I'm adding a case that presses the mouse on Title's right header border, moves 40 pixels right, releases, and asserts the column's width grew by exactly 40.